The comments in the Lua wrapper for Framework.RoleShadow misdescribe what happens behind it. They say the Lua keys "Alive" and "alive" reach separate C# storage, and that calling SetTarget with nil stores a null target. Anyone scripting RoleShadow from Lua relies on these notes, so they should describe the real behaviour instead.

The wrapper registers "Alive" and "alive" as separate getters, _g_get_Alive and _g_get_alive. The comment above them suggests that two different pieces of state sit behind them. As I read RoleShadow, though, the Alive property probably just returns the alive field. The keys are still distinct because Lua is case-sensitive, but both lead to the same value. The comment in _m_SetTarget has a similar problem. A nil argument does come through translator.GetObject as a null Transform, but RoleShadow.SetTarget appears to discard a null target rather than store it. I'll confirm both points in RoleShadow before rewording.

Only the comments change. The registration, the getters and the argument marshalling stay exactly as they are, because the behaviour is right and only its description is wrong. The wording should keep the useful point about case-sensitive keys while saying where both keys lead. A test should pin this down from Lua: reading Alive and alive gives the same value, and calling SetTarget(nil) after a real target leaves the shadow following that earlier target.